The shortcut menu slot widgets have to be handed their own position every time they are refreshed, even though a slot's index never changes. Selection refreshes and content refreshes also share one overloaded `Set` name. Make the slot API clearer so callers only pass what actually varies.

Today `ShortcutMenuInventoryUI.Set` loops over `shortcutInventorySlots` and calls each slot's `Set(i, isSelected, isHighlighted)`. `SetSlot` calls `Set(index, info, count, grayedOut, xOut)`. In both cases the index passed in is just the slot's position in the list, which is redundant information. Two overloads that both take an int first and then differ only in their remaining arguments make it easy to hit the wrong one. I want selection to go through a separately named method, `SetSelected(selected, highlight)`, and content updates to go through `Set(info, count, grayedOut, xOut)`, with neither taking an index.

The slot class then needs to know its own index some other way, probably assigned once at creation or taken from its position in the hierarchy. That has to change in the slot type, along with any other callers of the old overloads, which I still need to look for. The highlight rule stays as it is: only the selected slot can be highlighted. A test should check that after `Set(n, true)` exactly slot n is selected and highlighted, and that `SetSlot` still updates the slot at the given index.